The CustomThumb class carries redundant explicit casts. The IsSelected and IsHighlighted setters cast an already-Boolean value to Boolean before storing it. The Value dependency property's default metadata casts a literal 0.0 to Double. These casts do nothing at runtime but add noise and suggest a conversion that isn't happening. Clean them up so readers aren't misled, with behaviour left exactly as it is.

In the IsSelected and IsHighlighted setters, `value` is already typed Boolean, since each one compares it to its own Boolean property first. The `(Boolean)` cast before `SetValue` is therefore a no-op. The boxing into object happens the same way with or without it. Likewise, `0.0` is a Double literal, so `(Double)0.0` in the ValueProperty metadata is redundant. Removing the cast still boxes a Double, which matches the registered `typeof(Double)`.

That last point is the edge case worth checking. WPF throws if the default's runtime type doesn't match the property type, so an int literal like `0` would fail registration, while `0.0` is fine. I'm only dropping casts, not changing literals or adding any conversion, so the early-return guards, the stored values and the event order all stay as they are. The comments about SelectionChanged and HighlightChanged firing after `SetValue` remain accurate. There's nothing to test beyond confirming that the type still initializes without a metadata type exception and that the existing selection and highlight event ordering still holds.